When a culvert code's barrel shape conflicts with the conduit's shape, the user notification is filed under a link property-set value, not under the conduit element type. Other validation calls pass a domain element type id. The conflict message should be tied to conduit elements so that it is identified and shown like other element messages.

In ApplyCulvertCodeConduitShapeMismatchMethod, the notification through ApplyUserNotificationWithoutValidating passes conduitID together with SwmmValidator.PropertySet.Link as the element kind. The notification only informs the user. It leaves the build running and the conduit unchanged. Nearby code in the builder now identifies elements by an integer domain or support element type, for example (int)SupportElementType.InletElementManager and (int)DomainElementType.PondElementManager. So the property-set enum probably no longer matches what the validator expects for that argument. I'll pass (int)DomainElementType.ConduitElementManager and keep the two shape strings from GetCulvertShapeStringForCulvertShape unchanged.

A generic "link" category is too broad. The id must resolve against conduits, because conduitID is a conduit id. I still need to check other callers of PropertySet and confirm the message key's formatting still takes two arguments. A test should trigger a shape mismatch and assert that the notification carries the conduit element type and both shape names, with the conduit left unchanged.